When a record has a conversion rate other than 1 or 0 and one of its amounts (Amt, DueinAmt or RRAmt) is empty, reading the converted amount throws instead of returning a value. Those converted amounts should come back as 0, as they already do when no conversion applies.

Three getters in this entity share one shape. If _Rate is neither 1 nor 0, they divide the nullable backing field by the rate and round it to 2 decimals with BaseService.Round. Otherwise they return the field, or 0 when it has no value. The converted branch reads .Value directly, so a null _Amt, _DueinAmt or _RRAmt throws InvalidOperationException. The unconverted branch already guards with HasValue. The fix is to read GetValueOrDefault() in the division, so a missing amount counts as zero and rounds to 0. That matches what the fallback branch already returns.

I could add a HasValue check ahead of the division. GetValueOrDefault gives the same result in less code. It also leaves the structure of each getter unchanged.

A test should set each of the three amounts to null with a rate such as 2 and expect 0. A second case should set a real amount and check that the result still equals the rounded quotient.